Several identifiers across the Silverlight Play client are misspelled or meaningless, which makes the code harder to read and search. Examples are restartTime (it restarts a timer), dObect, some, z, displaObj and ActivateSpecjalCode, plus the shared members FilteredDisplayObjet on SelectedDetailsItems and PackietCode on display objects. I want these names spelled correctly and made descriptive across every caller. Behaviour must not change: this is a pure naming cleanup so the code reads as it works.

In the recommended-items view model, the Reinitialize subscription calls a handler named restartTime that just calls SetRecommendedRandomTimer, so restartTimer describes it better. The random-pick loop uses a local dObect, and the go-to-details method builds a SelectedDetailsItems in a variable called some and sets FilteredDisplayObjet on it. None of these names affects logic. The loop still redraws until it finds an item not yet in randomized, and the details payload still carries only the chosen item as both the active item and the filtered list. Local renames are safe. restartTimer is public, so any other reference to it still needs a look before I rename it.

The risky parts are the shared members. FilteredDisplayObjet is a property on SelectedDetailsItems, and every publisher sets it: VOD, TV, Fav, Cameras, SearchBar, Recommended, the Shell controller and the Shell views. The details view reads it in ShowItems. PackietCode is compared against "TV_XXX" and switched on in BuyProcessStarted. I need to rename the members and every use together, probably with refactoring tools instead of text replace, and check XAML bindings that might name these properties as strings, since the compiler won't catch those. Tests should confirm that GoToDetailsEvent payloads still fill the details list, and that the TV_XXX hiding and the package switch still behave the same.